The cloud refresh pane has to keep working against the shared task pane library now that its helpers have been reorganised. The pane should still build. It must hand the same results to the browser side as before: the files the user selected, the chosen folder path with its write-access flag, and the cell reference picker results. Each one is a single serialized JSON string per callback, so the web page sees no difference. Imports the pane no longer needs should go.

Today the pane imports BelreVo.TaskPane.Lib.Globals as a namespace. Elsewhere in the library Globals is now used as a type with nested members, for example Globals.Constants.TabIdDebug in the new debug pane. So the plain namespace import probably no longer resolves. I'll switch it to a static import of BelreVo.TaskPane.Lib.Globals. That keeps the pane's unqualified references to its members compiling without touching each use. The OfficeDocument utilities import looks unused here, so I'll drop it. I still need to confirm that nothing in the file depends on it.

The second problem is the three places that fire JavaScript callbacks taken from jsEventCallbackRegistry. These are the "getFiles" event, the folder path event and "ReturnCellRefPickerResults". Each calls Execute with one bare string. I'll pass an explicit object array holding that one string instead. I still need to check Execute's current signature, but it probably takes an argument array rather than a single value. Passing the array directly leaves no doubt that the JSON string is the one argument, and it cannot be read as something else.

The payloads stay exactly as they are. That means the array of selected files, the object with folderPath and canWrite, and the serialized picker result, all produced by JsonConvert. The surrounding try/catch blocks and the TPLogger calls don't change. Other callers of Execute across the project probably need the same treatment, so I'll search for them.

A test should fire each of the three callbacks and check that the page receives exactly one argument, equal to the expected JSON text.